The shipping administration presenter no longer compiles against the shared courier enumeration. Its couriers now use names like InPost and Ruch instead of the old upper-case spellings, and the POCZTA value it checks does not exist. Building default connection parameters must work again for each courier, with every courier still getting the same login, password and key handling it has today. The build should also be free of leftover unused imports.

Right now the method that builds default connection parameters branches on vrpCourier using ECourierType.INPOST, ECourierType.POCZTA and ECourierType.RUCH. The courier enumeration now names these InPost and Ruch. The sibling files are moving the same way: FEDEX becomes FedEx, Czelnica becomes CZL, and Allegro becomes AllegroOne. So these comparisons no longer resolve. INPOST and RUCH map straight to InPost and Ruch. POCZTA has no member of the same name, and the branch it guards looks like the PPL branch: it copies Login and the stored Password as is, sets FID from DecryptedAdditionalParam1, and turns Decrypt off. So I'll compare it against ECourierType.PPL. The inline comment still says "POCZTA", which is only a naming leftover.

I'm not adding a compatibility alias or a fallback mapping. The other files switch to the new names directly, so one enumeration keeps every call site consistent. Before I make the swap, I still need to check that no earlier branch in this else-if chain already tests PPL. If one does, it would shadow this branch and change which parameters PPL gets. The elmeTia.Utilities.Message import appears to be unused here, so I'll drop it. A test should call the method with InPost, PPL and Ruch and check UserName, Password, AccessKey, FID and Decrypt against the values each branch sets today.